The swipe-handling code in the game's update loop is hard to follow. It uses throwaway names like i, j and c for the touch count, the detected swipe direction and the current touch, and it copies Input.touchCount into a separate variable first. The neighbour-checking routine also zeroes a freshly made array by hand. I want this tidied so the intent reads at a glance, with gameplay behaving exactly as it does now.

Right now the touch loop reads Input.touchCount into i, then walks the touches with z. Each one is held in c. When a touch begins, its position is saved in firsttappos, which persists across frames. When a touch ends, lasttappos is set and WhatDirection gives j. The sentinel -2 means no swipe ended this frame, since WhatDirection only returns -1, 0 or 1. Then -1 and 1 set dirhor within the horizontal bounds, and 0 shortens curDropDelay when cur_index_ver is above 0. Nothing here is broken. The names just hide what is going on. I'll rename j to swipe and c to touch, and drop i by putting Input.touchCount straight into the loop condition. The count is read on every pass then, but it shouldn't change inside a frame, so the loop runs the same. I'll keep the -2 sentinel and its comment, because the three ifs depend on it not matching any direction.

In the neighbour routine, Neighbours is made with new float[4]. C# already fills that with zeros, so the loop setting each entry to 0 does nothing and can go. Both changes stay inside their methods, so no other code needs updating. A test should check that a left or right swipe still moves the piece one column and respects the edges, that a down swipe still speeds the drop, and that a frame with no finished touch changes nothing.